In the operation-warning service dialog, a second edit made in the same session is silently lost. If I save a service, press Modify again, change its alarm condition values and save, the stored values stay the same as after the first save. This happens both after picking a report with Find and after saving a copy. Also, if I pick a report with Find and then cancel, a later Modify and Save still applies that report's conditions. Every save should store exactly what the grids show, and cancel should fully discard a picked report.

Right now MethCancel asks for confirmation, re-enables toolNew and toolCopy, and restores serviceGuid from serviceGuidCopy. When the status is "复制" or "修改", it also clears dsDataBaseCopy. It never touches dsDataBaseClone, which holds the report picked with Find. So after Modify, Find and Cancel, that clone is still there. The next Modify and Save goes on using it and overwrites the service's stored conditions with the picked report's defaults. The saved XS002 should keep "5" and "二号库", and it does not.

The save path sets formStatus to "保存" and caches serviceName and other values so that MethCancel and MethLoad can show them again. It does not rebind the grids. After a save that came from a Find or a Copy, the grids still point at dsDataBaseClone or dsDataBaseCopy. A later Modify edits those sets, but the next save builds its request from the regular data set, so the edit never goes out. That explains why "前天" and the copy's "99" never reach storage.

I could make the save logic look at whichever data set is live. But that would spread the Find/Copy state deeper into the save code and leave the stale sets around for other paths. It is cleaner to treat a save as the point where the dialog goes back to the saved service. After setting "保存", I'll call InitializeDsDataBase so the service is loaded again and the grids are bound to the data that a later save actually sends. I still need to check that InitializeDsDataBase reloads by the current serviceGuid. For a copy, that guid must already be the new service's, or the reload would show the original service. In MethCancel I'll set dsDataBaseClone to null next to the guid restore, outside the status check, because a picked report should be dropped whatever the status was. I'll update the summary comment to say that.

Edge cases: cancelling with no pending Find is harmless, because the clone is already null. Reloading after save must not lose the cached name or the status. It also must not break toolNew right afterwards; the existing cancel test goes on to New and expects empty fields and zero condition rows. For a copy, the original's conditions must stay untouched, and the copy must keep its own fresh Guids.

The tests should pin down the round trips. For the Find test: save with "昨天", then Modify, set "前天", save again, and "前天" must be stored. For the copy test: save XS009, then Modify with "二号库" and "99", and the copy must store "99" and "二号库" while XS002 still has "5" and "二号库". The Guids must stay disjoint. For the cancel test: Modify, rename, Find XS01, Cancel, then Modify and Save. XS002 must keep "低库存提醒" and its original "5" and "二号库" values, and the message list must stay as expected.